The forging panel hard-codes the item level cap as ten times the bag level when working out merge experience. The no-time-limit mission timer is also written as the bare number 1e+8 in two countdown checks. Elsewhere the panel is being moved onto shared definitions for these values. These spots should follow the same definitions, so a later change to the item cap or to the "no time limit" value cannot leave merging or the mission countdown out of step with the rest of the panel.

Right now, merging one item into another calls GetNewItemData with GameSlot.dataBag.bagLevel * 10 as the cap. The overflow past that cap becomes bag energy. The forge, dissolve and auto-forge checks in the other parts of this partial class are switching to GameSlot.dataBag.NormalItemMaxLevel, so this call should use it too. If it kept its own copy of the formula, merge could allow or block a level differently from forge. The two limited-time mission checks compare missionCompleteCheckCD against 1e+8, meaning "no countdown". I'm replacing that with GameSlot.MaxMissionMS, the timer a mission with no time limit gets, so the check and the value it is looking for stay tied together.

The risk is a quiet change in behaviour. NormalItemMaxLevel needs to give the same result as bagLevel * 10 for every bag level. Otherwise the merge comment above the call, which still describes the cap as bagLevel*10 and gives 30 for level 3, stops being true. I still need to check that MaxMissionMS is actually the value assigned to missionCompleteCheckCD for untimed missions. The test is a strict less-than, so the sentinel must fail it exactly, or the countdown would run for untimed missions. Tests should cover three cases. First, a merge that reaches the cap at a few bag levels gives the same level, progress and overflow energy as before. Second, a timer set to MaxMissionMS skips the per-step deduction. Third, a timer just below it is still deducted.